Some locals in the SVAnalysis code have meaningless names. In the Miscellaneous menu update they are item1 and item2, and in the two gating-rule evaluation paths they are list1. A reader has to trace each one back to see which menu entry or what data it holds. I want these locals renamed to say what they hold, so the menu-checking and gating code is easier to read and review. This should match the naming cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same. This is a readability change only.

Today the menu refresh looks up two sub-items by key, "HideMinMax" and "ColorFeaturesByLabel". It casts each to ButtonItem, stores them in item1 and item2, and sets Checked from rf.TrajectoryHideMinamaMaxima and from whether rf.FeatureColoring equals FeatureColoringMode.ByLabel. In the first gating loop each andRule with a timeFrame other than -1, and in the second each andRule, builds a one-element List<string> called list1 holding andRule.MeasureName. That list goes to DataManager.Instance.GetValuesAt, and the first returned value is tested with CriteriaMet. The names say nothing about their role, so I'll call them hideMinMaxItem, colorByLabelItem and measureNames. The other files are getting the same kind of treatment, with num becoming pathCount and str1 through str4 becoming indexText and similar.

I'm limiting this to renames. The list-building could be shortened to a collection initializer, but that adds a second kind of change to what should be a pure rename, so I'm leaving the structure alone. The unchecked as-casts are left as they are too. The comment there already says both sub-items are assumed to exist, and changing that would change behaviour. The two gating sites compute the time index differently. One uses andRule.timeFrame + trajectoryHead.T inside the timeFrame != -1 branch. The other uses t plus timeFrame, or 0 when timeFrame is -1. Those expressions must stay exactly as written, and only the variable name changes at both sites.

Every local is block-scoped, so the new names shouldn't collide with anything nearby. I'll still build to confirm nothing else in those methods already uses measureNames or the item names. No public surface changes, so callers need no updates. A test only needs to pin down that behaviour is unchanged. The menu check states should still follow the rf settings. Gating results for rules with and without a timeFrame should still come out the same for fixed sample data.